The request handler in ClientRequest decodes the client's escape sequences (such as <*> for # and <***> for &) in two places. It does this once for the logged query string and once for each parsed parameter value, and each place spells out the same long chain of replacements. The two copies can drift apart when an escape is added or changed. The decoding should live in one place, and behaviour should not change.

Right now ClientRequest keeps the raw string in rawQueryString and decodes queryString only for logging. It then passes the raw string to GetQueryParam, so an escaped & or = inside a value does not split the parameters. After parsing it decodes each value in queryParam. Both decode steps repeat the same seven Replace calls, which map <*> through <*******> to #, %, &, ?, =, \ and /. I'll move that chain into one private static method in the private region. It needs no instance state. Both call sites will use it.

I'll keep the replacement order exactly as it is. As far as I can tell none of the patterns contains another as a substring, but there's no reason to risk a subtle change. The split between the raw and decoded strings also has to stay. Parsing must still run on the raw text, and only the results get decoded. Nothing else needs to change. A test should check that each escape decodes to its character in a parameter value. It should also check that a value containing <***> or <*****> arrives whole rather than split, and that the logged string still masks the password after decoding.